A numeric text box in our base view components keeps its dependency-property change subscriptions for Max, Min and Value for its whole lifetime, even after it has been unloaded from the visual tree. This probably keeps unloaded controls alive and lets them react to property changes while off-screen. When the control is unloaded it should stop listening. When it is loaded again it should resume listening and refresh its error state, so that validation reflects any Min, Max or Value changes made while it was away.

Right now the constructor wires GotKeyboardFocus, LostKeyboardFocus, Loaded, TextChanged and IsEnabledChanged. The Max, Min and Value change handlers (UpdateErrorStatus and OnValueChanged) are attached through AddPropertyChangeEvent, probably in the constructor as well, and nothing ever removes them. OnLoaded only calls UpdateToolTip. AddPropertyChangeEvent is likely backed by a DependencyPropertyDescriptor-style AddValueChanged, which holds the control strongly. That is the usual source of a leak, so the subscriptions need to follow the Loaded/Unloaded lifecycle.

I'll subscribe to Unloaded and detach all three handlers there. In OnLoaded I'll reattach them only if they were detached, and I'll track that with a boolean that starts true because the constructor has already attached them. The guard matters because Loaded and Unloaded can fire more than once, and attaching twice would fire the handlers twice. After reattaching I call UpdateErrorStatus directly, because Min, Max or Value may have changed while we weren't listening. Unloaded is the better hook than a finalizer or IDisposable: WPF controls rarely get disposed explicitly, and the constructor already attaches handlers.

The value-setting path temporarily removes the Value handler, calls SetValue, and adds it back. As it stands that path would reattach the handler even while the control is unloaded, which silently undoes the detach. So it must re-add the handler only when the flag says the handlers are attached. A test should unload the control, change Min, Max or Value, and confirm no handler runs. It should then reload the control and confirm the error status reflects the new values. Finally, it should check that unloading and loading twice leaves exactly one subscription of each handler.